In the booking code, the local that holds the person making a booking is called l_CardDao in every method that builds one. That name suggests a card data-access object, but the variable is a BookingResource describing the organizer or attendee, with an email address and a surname. Anyone reading these methods has to work out what it really is, and it is easy to confuse it with p_BookingDao, the real data-access object. Please give it a name that says what it holds, consistently across all these methods, with no change in behaviour.

Several methods in this file create a BookingResource for the person behind a booking and store it in a local named l_CardDao. Where it comes from varies. One method calls CreateResourceFromOrganizer, another calls CreateResourceFromAttendee, the attendee and organizer loops call CreateResource, and the location-parsing method builds one directly with new BookingResource(), setting Email and Surname to the same email string. In each case the object is then passed to p_BookingDao.AddEntry or to LocationInfo.SetPerson. It is data describing a booker. Nothing about it is a DAO or a card.

The name causes real confusion because the same methods also take p_BookingDao, which really is a data-access object. Reading AddEntry(l_Uid, l_CardDao, ...) next to p_BookingDao makes the second argument look like another DAO being handed in. That hides what AddEntry receives, which is the resource to book under. The name probably stayed from some earlier shape of this type, but that does not matter now. What matters is that it misdescribes the value.

I'll rename it to l_Booker. It keeps the file's l_ prefix for locals and says what the value is: the person the entry is booked for. I thought about l_Resource, since the type is BookingResource, but the attendee method already uses l_Resource as the foreach variable over p_Event.Resources, the location string passed to AddEntry. Reusing that name would clash in scope there and mix two different ideas. l_Person fits SetPerson, but it reads oddly at the AddEntry call sites. l_Booker works in both places. The rename applies only to this local. BookingResource, the factory methods and LocationInfo.SetPerson keep their names, so no other file changes.

Each occurrence is a local inside its own method, so I have to cover every one of them: the declaration, the null check where there is one, and each use. That means the organizer method, the direct construction in the location parser (declaration, Email and Surname assignments, and SetPerson), the attendee method and its loop, and both branches of the later method that handles the attendees list and the organizer. In that later method the two declarations sit in separate blocks, one inside the foreach over l_Event.attendees and one in the organizer branch, so reusing l_Booker in both is legal just as l_CardDao was. I also need to confirm the name is not already declared in an enclosing scope of any of these methods, because C# rejects a local that shadows another local.

Behaviour must not change. The null checks in the organizer and attendee methods still return l_Result early when no resource can be built. The organizer method still adds one entry. The attendee method still adds one entry per resource and increments l_Result each time. SetPerson still gets the same object. The comments about one entry per event and the eight-line location block stay accurate as they are. After the edit I'll search the file for any leftover l_CardDao so no site is missed, since a missed one would fail to compile and is easy to catch.

Since this is a pure rename, existing tests should pass unchanged. If the booking paths have coverage, the useful checks are that an organizer event yields exactly one entry, that an attendee event yields one entry per resource, and that an unparseable organizer returns the count without adding anything. Those checks would pin down that behaviour is untouched.